Several fields on the circuit and tree-node types have opaque names like `_f2eda_`, `_f2dce_` and `_f2e50_`. The project loader and writer read and write these constantly, and the names make the drawing-frame, designation-format and page-view handling hard to follow and easy to get wrong. These fields need descriptive names that say what they hold. Loading and saving must behave exactly as they do today.

In the project reader, a `TagDrawingFrame` element fills `file_name` and `inherit` on `cir_tree_frame._f2eda_`. When the element is not empty, it hands that same object to `_f4941_`. `TagDesignationFormatStrings` assigns the result of `ReadDesignationFormat()` to `_f2dce_`. For file-referenced circuits, the visibility flag is stored in `ct._f2e50_.invalid`. Nothing here is broken. The problem is that these names tell the reader nothing.

I'm renaming the fields where they are declared, on both the circuit class and the tree node: `_f2eda_` becomes `drawing_frame`, `_f2dce_` becomes `designation_format`, and `_f2e50_` becomes `page_view`. Every access must then follow: the reader, the writer's `TagDrawingFrame`/`TagVisible` output, the inherit getters on the tree node, the circuit copy code, and the bitmap disposal. Other users probably exist and still need a search. Related renames happen alongside this one, including `circuit_tree`, `Root` and `IsObjectsToBePlacedFolder`. Since this is a rename only, I'm not touching any logic, and I'm leaving names I don't understand, like `_f4941_`, alone. The build will catch any reference I miss. A round-trip test should save a project with a drawing frame (src and inherit), a designation format and a hidden circuit, then reload it and check that all three come back unchanged.